The codeplug fixup code looks up features through a mix of identifiers. This file uses the recordset classes' own FeatureId constants, and neighbouring fixups use AcpFeatureId values and casts of RecordIdEnum. The lookups for radio information and zone/channel assignment should all go through one central set of feature identifiers. That keeps the fixups consistent, easier to search, and less likely to drift apart.

Right now this fixup gets radio information through FeatureManager.GetFeature(RadioInformationRecset.FeatureId). It takes the first record and casts it with as RadioInformation. It then compares characters 1 and 2 of the codeplug version with "26" and checks the ViQi voice control labtool value. If those pass, it gets the zone/channel assignment recordset through ZoneChannelAssignmentRecset.FeatureId. Other fixups in the same namespace reach the same features in different ways, through AcpFeatureId.RadioInformationId, AcpFeatureId.ZoneChannelAssignmentId, or (int)RecordIdEnum.RADIOINFORMATION_ID. I want one source, so I am switching to FeatureIDs.RadioInformation and FeatureIDs.ZONEASSIGNMENTRS from Pritatro.MackinawCPS.CoreFeatures and adding that using. The neighbouring fixups move to the same identifiers, not to the per-class constants, because the central set also covers nested records such as tracking and one-touch.

Nothing about the behaviour should change, provided the new constants resolve to the same feature IDs. I still need to check that they do. All the null behaviour stays as it is. A non-RadioInformation first record still yields null and the member access then throws. A null zone recordset still keeps the loop from running. A test should pin down that both lookups return the same recordsets as before, and that the "26" version gate still works.